Several room-service methods put a business-facade query result into a local IList<Hashtable> variable and return it on the next line. This adds clutter and blank lines without doing anything. I'd like these methods to return the facade result directly, with no change in behaviour, so the query wrappers are shorter and consistent across the room services.

In this class, GetLianFangBalance, the room state log query and the anomaly query each call a BusinessFacade method such as RRoomBusiness.GetLianFangBalance, RRoomStateLogBusiness.QueryRRoomStateLog or RAnomalyBusiness.QueryRAnomaly. Each stores the result in a local variable (fanerbaos or list) and returns it straight away, sometimes after a stray blank line. Nothing reads or changes the variable in between, so it is pure noise. The same pattern appears in the repair plan, lease manager, building and room type query methods, and I'm cleaning those up at the same time so the style matches.

I'll return the facade call directly. I'm keeping the hotelCode assignment on the query object, and I'm leaving the surrounding try/catch alone, because this is cosmetic only. The return type is still IList<Hashtable>, and whatever the facade returns, including null, is passed back as before. Exceptions still hit the same catch blocks, since the call stays inside the same try. An alternative would be a shared helper that sets HotelCode and runs the query. That would change more structure than this tidy-up warrants. No new test is needed beyond confirming that the existing query calls still compile and return the same lists.